Copying or moving an error signal into an error whose fault set is already downloaded still changes that set, because only the source's set is checked. Downloaded destination sets should stay untouched. A move out of a downloaded source set should also be blocked, while a plain copy from one should still work.

Today CopySignal builds the copy with CopyErrorSignalModel and then changes the models only when the source's error set, reached through ParentErrorSignalsModel → ParentErrorModel → ParentErrorsModel → ParentErrorSetModel, is not downloaded. The destination's set is never checked. A signal can therefore land in a downloaded set and alter something that should be frozen. In the other direction, a plain copy out of a downloaded source is refused, even though reading from it changes nothing.

I want the guard to test the destination's set, via destination.ParentErrorsModel.ParentErrorSetModel, on every operation. The source's set should be tested only when isMove is true, since a move takes the signal out of the source. I keep building the copy before the check, as the summary already says, and I update that summary and the inline comment to match.

Tests should cover a copy into a downloaded set (no change), a copy from a downloaded set into a free one (the signal is added), a move from a downloaded set (no change), and a normal move (the signal leaves the source and is inserted at insertIndex, or appended when the index is negative).